When the MS viewer switches maps, the load is retried over several passes. If the skybox bundle only becomes available on the fourth and final pass, the map does load, but the caller is still told it failed. Callers should be told the change succeeded whenever every required asset ended up loaded, whatever pass that happened on.

In MSViewLoadingController's map-change path, the code that calls the completion callback endDownloadDelegate decides the outcome from the retry counter. It reports false when counter > 3. So a run that needs every pass, and only gets the last asset on the final attempt, ends with a counter above 3. It is reported as a failure even though everything loaded. The retry count is the wrong signal. What matters is whether the change actually finished. I'll base the result on CheckEndChange(), reporting false only when it says the change is incomplete. I'm not tuning the counter threshold, because that only moves the same off-by-one around and still conflates attempts with outcome. I should check that CheckEndChange() inspects the 3D map, rendersetting and skybox states this path loads.

The test stubs the map and rendersetting bundles, plus a supplied rendersetting asset. It leaves skybox_moon.unity3d unserved until the server has seen three requests for it, then serves it. With that, the skybox can only load on the last pass. The test asserts the callback receives true. A separate case where the skybox never arrives should still report false.